The theme colour test builds a small lambda only to read three settings once, which makes the assertion harder to follow than its neighbour. The settings check should read the three values directly, next to the other windows' colours, while still checking the same thing.

In ThemeColoursReachTheirSettingsAndOtherWindows I declare a local function, colours, that returns Settings.primarybackcolor, Settings.secondarybackcolor and Settings.textforcolor, and I call it exactly once, after the three Pick calls. Deferring the read was presumably meant to make sure the values come after the picks. But the call already sits after the picks, so the indirection buys nothing. Meanwhile the next assertion on other.Panel1.BackColor, other.BackColor and other.Button3.ForeColor is written inline. The two checks look different for no reason.

I'll drop the lambda and put the array literal straight into Assert.Equal, so both assertions share one shape. The evaluation order stays the same, because the array is still built after the picks. The test still pins down that picking red, green and blue through Button3, Button4 and Button5 changes the three settings in that order and reaches the Edit_Tabs window. Nothing else should need to change.